When a deposit's business type is the user-defined one (type 99), the deposit slip reports still print the stock column headings such as "Payer" instead of the captions the user configured. The captions set in the UserDefined table (or in Parms_CL when that table is not there) should appear as the column headings. Today users cannot label their columns the way their business needs.

In the type 99 branch the code calls CheckForUserDefinedTable and then fills _rsTable from either the UserDefined table or parms_cl. It only touches Label31, Label13 and Label37 when that fill returns zero rows, and even then it reads the UserDefined1, 3 and 4 columns from row 0 of _rsParms, not from what it just loaded. The condition is inverted and the source is the wrong dataset. When rows exist, which is the normal case, the captions never change. When no rows exist, the code reads _rsParms, and that query may not even select those columns. My fix is to test for Rows.Count > 0 and read row 0 of _rsTable.Tables[0]. With an empty table the designer captions stay. That is safer than falling back to _rsParms.

The same inverted block appears in the sibling reports, which map the captions to Label31, Label37 and Label38. Each needs the same change, and the explanatory comments there must be corrected too. A note near the Parms_CL TOP 1 query lists "UserDefined" among the columns read unchecked from row 0. That no longer holds, so it needs updating. A test should seed Parms_CL with BusinessType 99 and a UserDefined row. It should then check that RptTypeInc, RptMisc1 and RptMisc2 show the custom captions and that "Payer" no longer starts a heading line.